In this management-report code, the local variable that holds the operational-account manager has a misspelled, abbreviated name, `gerencidorConta`. It is hard to search for and does not match the type it holds, `GerenciadorContaOperacional`. Rename it to something spelled correctly that says what it is. Report behaviour must not change.

The method groups `rateio` by `cash_conta_operacional` to build `totaisPorConta`. It creates a `GerenciadorContaOperacional` in a local named `gerencidorConta`, then walks each account upward with `ObterPai(contaFilha, nivelAtual)`, starting at `nivelAtual` 3 and looping while it is above 0. "Gerencidor" drops a letter, and "Conta" alone is vaguer than the type. I'll name it `gerenciadorContaOperacional`, after the type, so it reads clearly next to `ccp`, `vlr` and `contaPai`.

It is a plain local rename. The declaration and the `ObterPai` call are probably its only uses, but I'll search the method for any other reference to the old name before building. Nothing else changes: the parent is still reloaded from `ctx.cash_conta_operacional` so that `ccp.IndexOf` keeps matching on reference. No new test is needed. If an existing report test covers the per-account totals and the rollup to parent accounts, it should pass as before, and a clean compile shows no reference was missed.